In the Java bindings, a method such as `start(String, String)` leaks its JNI local references to the marshalled string arguments if the Java call throws. These references should always be freed, even on failure, so that repeated failing calls don't fill the thread's local reference table.

Right now `start` creates two local references with `JNIEnv.NewString` for `p0` and `p1`. It fills a stackalloc `JValue` array and calls `JNIEnv.CallVoidMethod`. It deletes both references only after that call. If the Java side throws and the exception comes back through `CallVoidMethod` as a managed exception, the two `DeleteLocalRef` calls never run. The references then stay in the local table until control returns to Java, and in a long-running loop that could overflow it. The same pattern shows up in the other generated bindings: dictionaries, lists, sets, and methods with return values.

My fix is to wrap the argument setup and the call in try, and move the deletes into finally. I keep the creation of the references outside the try. If a later conversion throws after an earlier one succeeded, that earlier reference still leaks, and I should probably look at that separately. For methods that return a value, the return goes inside the try, so the result is captured before the argument references are freed. A test should make the Java method throw repeatedly and check that the local reference count doesn't grow.